Right now the product configuration holds only defaults until the assets' Config.xml is explicitly loaded. Anything that asks for settings before that point, such as the startup permission checks, sees the wrong values. The configuration read from the assets should be available from the very first access.

Today `Config.Instance` starts out as a bare `new Config()`. Only `LoadAssetsExtentions` reads Assets/Config.xml. It logs and falls back to defaults if reading fails, then replaces `Instance`. Code that touches `Instance` before that call gets default values. An example is the permission step before the Splash, where a setting like `NeedDeviceId` probably decides whether to ask for phone-state access. That code silently ignores the product's configuration.

I'll move the reading body into a private static `Read()` that returns the config instead of assigning it. The static initializer will use it, and `LoadAssetsExtentions` will just set `Instance = Read()`. That keeps the existing call sites and still rereads the file. The try/catch stays, so a missing or bad file during type initialization only logs and yields defaults rather than throwing from the static constructor. I still need to check that logging is usable that early. A test should supply a Config.xml setting NeedDeviceId on an older SDK and check that the phone-state prompt appears before the Splash.